The attachment upload on this rubric page rejects files by extension, but its list of disallowed extensions is incomplete. Files ending in .htm, .html, .xhtml, .svg, .svc, .xamlx or .xoml are currently accepted in all three upload slots. One of the other upload pages in the project already blocks .htm, .html, .xhtml and .svg. These types should be rejected here as well, with the same behaviour the page already shows for other disallowed files. The goal is consistent upload rules across the site, so a file refused on one page is not accepted on another.

The page handles three uploaded files, named through name0, name2 and name1. Each one goes through the same filter. The code takes the extension with Path.GetExtension, lowercases it, and checks whether it occurs inside a hard-coded string of dotted extensions (strEx0, strEx2, strEx1). A match sends the code into the rejection branch, which then depends on myUserStyle.Value. The list covers server-side script, config and project types but has no markup, image-markup or workflow/service types. So .htm, .html, .xhtml, .svg, .svc, .xamlx and .xoml uploads currently go through.

The fix is to append those seven extensions to each of the three literals, using the same order as the other upload pages. The three copies should stay identical. I could pull the list into a shared constant, but every upload page in the project carries its own copy of this literal. Introducing a shared definition is a larger refactor than this needs. The sibling files need the same edit: the OnLineInter page's strErrExt list needs all seven entries. The LineStudyExam page already has .htm through .svg and only lacks .svc, .xamlx and .xoml. After this, the strings should read the same everywhere, which makes future drift easy to spot.

The matching is IndexOf on a concatenated string, not an exact lookup. Adding entries therefore also causes any extension that is a leading fragment of a new entry to match. For example, ".ht" or ".sv" would now be rejected. I'm keeping the existing matching approach so the change stays small and consistent with the other pages. Uppercase input is already handled by the ToLower call, so ".HTML" is caught the same way as ".html". I checked that ".htm" was not already matched through ".shtm" or ".shtml". Because the dot comes first in each entry, it wasn't, so the addition is genuinely needed.

A test should upload a file with each new extension, in mixed case, through each of the three slots and confirm it reaches the rejection path. It should also confirm that an ordinary allowed type, such as a .doc or .jpg, still uploads normally. One more check should confirm that previously blocked types like .aspx are still refused, so the edited literals haven't lost any existing entries.